The story mode scene decides fonts, font sizes and the word order of the "moves" text by comparing language codes against bare numbers: 1 for Korean, 2 for English, 3 for Japanese. Anyone reading or editing these checks has to remember that mapping, and a wrong digit would quietly give Japanese players the Korean layout or the wrong font. The comparisons should name the language they mean, across every part of the story mode scene, so the code is readable and safe to extend. What players see in each language must not change.

Today the story mode scene scatters integer comparisons throughout its code. UpdateLocalizedString checks localString.GetLangCode() == 3 to pick the J font instead of KE and to shrink several sizes: 27 instead of 30 for currentStageMovesValue, 24 instead of 30 for StageTotalMovesValue, ModeText and PRText, and 26 instead of 36 for the resizeTextMaxSize of the three stage-clear buttons. UpdateQuestInfoPanelCR briefly sets slightly smaller sizes and, after a WaitForFixedUpdate, sets them back, again keyed on 3. The moves text puts the number first when langCode == 2 and the label first when langCode is 1 or 3. The langCode field is assigned in two places from the "Language" preference ("KO" gives 1, "JP" gives 3, anything else gives 2). The star panel handles each of the three codes separately.

The problem is not a behaviour bug but the meaning of those numbers. It lives only in those two identical ternaries, and the same digits are repeated in nearly twenty places. A typo such as 2 for 3 compiles without complaint and mixes up layouts. LocalizedString should be the single owner of what a language is, so I use its LANG enumeration (KO, EN, JP) everywhere instead of literals.

I could add named int constants in the scene, or compare against the "KO"/"JP" strings directly. But GetLangCode already lives on LocalizedString, so the cleanest route is to have both it and the scene's langCode field speak the same enum type. Then the compiler rejects a stray integer comparison, because C# does not allow comparing an enum to an int literal other than zero without a cast. That is a useful guard, and it is also why I cannot do this halfway: once the types change, every comparison in every partial file of StoryModeScene has to move together. That covers the font and size logic here, the two langCode assignments in the setup path and in OnLanguageSettingChanged, and the star-panel branches elsewhere.

The mapping must be kept exactly: 1 becomes KO, 2 becomes EN, 3 becomes JP. The fallback in the preference parsing stays EN for any value that is not "KO" or "JP". In the moves text, the EN branch keeps number-then-label, and the KO-or-JP branch keeps label-then-number. I also need to check the declaration of langCode and its initial value. If anything reads it before the assignment runs, its default now becomes whatever the enum's zero value is, and that should be checked against the old behaviour. Other callers of GetLangCode outside this scene probably compare against integers too and will need the same treatment once its return type changes. I still need to look for them.

No numeric sizes, font paths or localized keys change. The J/KE font resources, the 27/30, 24/30, 26/36 pairs and the temporary 23/29 and 26/29 sizes in the coroutine all stay as they are. Only the conditions that pick between them get clearer.

A test should pin down that the observable output per language is unchanged. With the preference set to "JP", the J font loads and the smaller sizes apply, including the 24 size in the star panel. With "KO", KE loads, sizes are 30/36, and the moves label comes before the number. With "EN", or with an unset or unknown preference, the number comes before the label. After OnLanguageSettingChanged switches between languages, the recomputed langCode and the refreshed text should match the new choice.